The occupancy map built from a contour definition is sometimes one cell too small along an axis. The grid origin is snapped down to a multiple of 4, but the cell count is worked out from the contour's own minimum rather than from that snapped origin. When the minimum is not already aligned, points near the contour's maximum can land outside the grid. The map should always be large enough to hold every point from its origin up to the contour maximum on both axes, and the doc comment's worked example should match.

The constructor sets baseX and baseY by dividing the contour minimum by 4 and multiplying back, so the origin can sit below min. It then sets sizeX and sizeY as (max − min) / 4 + 1. Indexing is relative to the origin, so the range the grid must cover is max − base, not max − min. Take min 10 and max 48: base is 8, but the old size is 38/4 + 1 = 10 cells, which covers 8 up to 47. A point at 48 would need index (48 − 8)/4 = 10, one past the end of cells. The example in the doc comment, min 10 and max 50, only works by luck, because 40/4 and 42/4 both give 10.

The fix is to subtract the computed baseX and baseY instead of defContour.min. Both are already set just above, so the order stays the same. I prefer this to adding a blanket extra cell. That would over-allocate whenever min is already a multiple of 4, where base equals min and the result must not change. The cells array is sized from sizeY * sizeX afterwards, so it follows automatically. I also correct the comment so the example reads (42/4)+1, which gives the same 11 cells but shows the right subtraction.

One thing still needs a look. The snapping goes through toInt and integer division, which probably truncate toward zero. For negative minimums that could put base above min, which is a separate issue from this sizing fix. Tests should check:
- min 10, max 48 gives sizeX 11, and the maximum point maps inside the array.
- min 8, max 48 still gives 11 cells.
- min 10, max 50 gives base 8 and 11 cells.
- The same cases apply on the Y axis.